The automatic door closes as soon as any one body leaves its trigger, even when another body is still standing inside it. So a player walking out next to a cube, or a cube being pulled out, shuts the door on whatever remains. The door should stay open until the trigger is empty.

Right now AutomaticDoor sets the animator's "Open" bool to true on every OnTriggerEnter. It sets it to false on every OnTriggerExit. Neither callback checks tags, and there is no memory of what is still inside. With two overlapping bodies, the first exit closes the door while the second body is still in the trigger. The fix is to count occupancy. I increment a counter on enter, decrement it on exit, and clear "Open" only when the counter reaches zero. Entering still opens the door unconditionally. I keep the no-tag behaviour on purpose, so every collider counts.

One thing I can't rule out is a collider that is disabled or destroyed while inside. Unity may not send an exit for it, so the count could stay high. That probably needs a look. Tests should check two things. First, a body leaving while another remains keeps the door open. Second, removing the last body closes it within a frame.